The constants our handlers use to send DBM commands have names that do not say what the commands do. Names such as a "Which…" query, "LogMode" and "X"-prefixed entries are unclear, and one comment in the log-volume backup handler refers to the wrong step. We want names and comments that match the commands actually sent, so readers of the backup and restore paths are not misled. Behaviour should stay the same.

In the log-volume backup handler, a general session first reads the pending restore state through DbmCommands.WhichPendingRestoreState. If the reply contains "NONE", it sends SetPendingRestoreStateNone explicitly. Then it sends DbmCommands.LogMode and loops over the media. For autolog media it asks for DbmCommands.XVersion and parses the reply with System.Version.Parse, which throws on anything that is not a dotted version. The comment says the explicit "NONE" state is set before the "log mode" command. As I read it, the step that follows is the util_connect command, so the constant name and the comment both point to the wrong thing. The "X" prefixes and "Which" wording add nothing and hide what is being asked for.

My plan is to rename the members to GetPendingRestoreState, UtilConnect, DbmVersion and DataVolumeList, and to fix the comment so it names util_connect. The restore handler uses XParamDataVolumeList, so it has to move to DataVolumeList. Any other callers also need a look, since a rename breaks them at compile time. I am keeping the underlying command strings and the control flow untouched, including the "NONE" check and the version parse. The thing to confirm is that each renamed member still carries the same command text as before. A test on the outgoing command sequence should pin this down: pending restore query, optional set-to-NONE, util_connect, then a version request for autolog media. That way the renames cannot quietly change what goes over the wire.